The host-built Home windows do not behave the way the scene files make them behave. In the birth window, finishing an edit of the year or month field does nothing. In the options window, moving the BGM or SE slider does nothing, and the event-history and purchase-info buttons are missing. Ticking a message row or a friend row in the life selector gives no toggle sound. The friend request window has no fading mask, so it probably cannot close the way the game expects. Every field, slider and button should be wired the way the scene wires it, so these windows can be exercised fully on the host.

Today each builder creates its window's objects and fills the serialized fields, but it only wires buttons and a few toggles. BirthWindow builds its Year and Month InputFields inline, inside the argument list of Add<BirthWindow>, so nothing keeps a reference to attach their onEndEdit. OptionWindow does the same with its Bgm and Se sliders. It wires the push toggle and the Term, Help and Contact buttons, but the component's OnPushEvent and OnBuyInfo have no buttons at all. As a result, handlers the game scripts rely on are never reached on the host.

The fix is simple. Any control that needs both a serialized slot and a listener has to be a local first. I will pull year, month, bgm and se out into variables, pass them to Add as before, and wire them once the window component exists. I will do the same with the RequestContents row in LifeSelector, which is currently created inside the AddListener call. I keep the existing construction order and field names so the serialized layout stays unchanged.

Several handlers do not match the event's signature. Slider.onValueChanged passes a float, and Toggle.onValueChanged passes a bool, but OnChangedBGM, OnChangedSE and OnPushToggleSE probably take no argument. Those need small lambdas that drop the value. OnYearEditEnd and OnMonthEditEnd, like the existing OnChangedValue and OnPushValueChange, can be added directly. For the message rows and friend rows, the toggle sound is a second listener next to the existing value handler, added after it, so the state changes before the sound plays. One thing still needs a look. If the scripts set isOn themselves, for example through the all-select toggle, the sound will also fire then. That matches the scene, but a test that counts sounds has to expect it.

The friend request window is the bigger gap. LifeRequestWindow has a maskTween_ slot that is never filled. The intended close sequence is: the selector's close closes the window again, and the window then waits for the mask to fade out. With no mask tween, that wait probably has nothing to complete on, or fails outright. I will add a Mask child with an Image, so that TweenColor has a graphic to tint, put a TweenColor on it, and assign it to maskTween_. I will place it before the Frame so the frame draws over it. I will also update the doc comments to describe this close sequence, along with the new option buttons and the edit wiring. The header comment changes to say that sliders and fields are now wired as well.

Other things to check. The options window is described as existing in both Title and Home, so whoever builds Title must call this same builder rather than a separate one. That still needs confirming. Adding the Event and BuyInfo buttons also assumes those handlers exist as public methods on Home.OptionWindow, which the compiler will confirm.

A test should do the following. End an edit on each birth field and check that the window saw it. Change each slider's value and check that the matching volume handler ran. Click Event and BuyInfo. Flip a message checkbox and a friend tick, and check that both the value handler and the sound handler fired. Open the friend request window and close it through the selector, checking that maskTween_ is set and that the window becomes inactive only after the mask tween finishes.